When the hero is caught while cutting and the level fails (or is won while he is cutting), his feeding never ends. A feeding-started event gets no matching feeding-ended event, so anything listening stays stuck in a feeding state. The level's end should always close an active feeding.

Hero's OnLevelWon and OnLevelFailed both check data.state == HeroData.State.CUTTING near the end of the handler and call StopFeeding(false) only if it holds. Before that check, though, the handler does its win or fail work. The fail switch on cause (FAIL_CAUGHT and the rest) probably moves the state to FAILED, and the win path to WON. By the time the check runs, the state is no longer CUTTING, so StopFeeding is skipped and FeedingEnded never fires. The fix is to capture wasCutting before the win or fail work in each handler and test that flag instead. I prefer this to moving the StopFeeding call above the switch, because that would change the order of the fail and win side effects and of the visual reset.

For the test, I extend the caught-after-revive scenario in LevelEventsTests. It listens to FeedingStarted and FeedingEnded and asserts that feeding is false once LevelFailed with FAIL_CAUGHT arrives. The scenario begins with CaughtCutting, then a rewarded-video revive and a seat press. The win path probably deserves a similar assertion.